The arena state classes are very hard to maintain because nearly every member they touch has an unreadable name. That includes the controller's rank and registration fields, the view and its panels, the win/lose label, the task button, the server-time fields, the HTTP sender and the cached battle lists in ArenaData. Reading the rules for this state means guessing what each name holds, and the comments have to explain them.

Every member should have a name that says what it is. Arena behaviour must stay exactly the same, and the project must still build.

This state reads a handful of members. ResetLeft checks whether controller.enz is 32 and calls ViewApplyEnter32(true). Otherwise, if controller.eny is set, it calls ViewAudition. ResetRight picks the idle or work group on the main view, sets the win/lose label to text 2171 or 2146, and turns the task button on or off. Once battleTimer passes 60, Update works out server-now from the difference between two time fields and calls AskBattleData if the end time is still in the future. AskBattleData sends 0x2803 with the round taken from Round(). The reply handler keeps the battle list and refreshes the battle-join panel only if the request succeeded and that panel is still active. None of these names say what they mean: enz is the current rank, eny is registration, ࣈ is the view, ࢶ.ilk is the win/lose label text, eos.ࠊ is the task button's enabled flag, and ࢁ, eoc and eod are server-now, last-update and end times.

The cause is simply that the declarations carry these opaque names, so every state copies them. The fix is to rename the declarations on the controller, the view and its sub-views, the label and button types, and ArenaData. Then every use site gets the same names: m_nCurRank, m_bRegistration, m_kView with m_ViewMain, m_TextWinLose.text, LetterIcon_Task.isEnabled, m_kServerNowTime, m_kNowUpdateTime, m_kEndTime, m_kBattleJoin, m_kHttpManager and ArenaData._kMyBattle. I could add readable wrapper properties next to the old members instead. That would leave two names for every member and let the old ones keep spreading, so I prefer a straight rename that the compiler checks.

The rename has to reach every file that uses these members, not only this one. The sibling arena states use the same controller fields. They also use further members: the question button, the up-left arena page, the work group's rank and countdown labels, ArenaData's group-info and top-eight battle lists, the hero sort index, and the logged-in player id. Those get renamed at the same time, or the build breaks. Some of these renamed members are probably serialized fields on Unity components. Renaming a serialized field can drop references wired in the inspector or in prefabs unless the old name is kept as a former serialized name. I still need to check each renamed view field for that, and it is the one real risk here.

Nothing about control flow changes. Rank 32 is still checked before registration. The 60-second threshold, the 0x2803 message id, and the 2171 and 2146 text ids all stay. The reply is still dropped when the battle-join panel is hidden, and the round is still read when the request is sent. Several comments still refer to enz, eny, eod and ࡪ. They become stale after the rename, so they are worth updating so they match the new names.

The edge cases are the ones the state already handles. A player with rank 32 who is also registered sees the idle group, label 2171 and a disabled task button. A registered player with any other rank sees the work group, label 2146 and an enabled button. An unregistered player sees the idle group, label 2171 and a disabled button. After the end time passes, no request goes out.

A test should lock these behaviours in place rather than the names. It should check each of those three ResetRight outcomes, and that ResetLeft routes to ViewApplyEnter32, ViewAudition or ViewNotApply. It should check that AskBattleData is called only when the timer passes 60 and the end time is still ahead of adjusted server time. It should also check that a reply arriving while the battle-join panel is inactive leaves ArenaData's battle list untouched. A quick pass through the arena screens in the editor would also catch any lost inspector references.